The shared known-layer library is now under the SpbBSKnownLayer namespace, and MainDataset is a class rather than a namespace. This file still refers to LanveViaKnownLayer, so it no longer builds. It needs to compile against the renamed library while keeping its behaviour.

This file imports LanveViaKnownLayer.Logger and LanveViaKnownLayer.Resources. It also imports LanveViaKnownLayer.MainDataset as a namespace. When the type is ORDER, it looks up an order row by id through the fully qualified type LanveViaKnownLayer.MainDataset.OrderTableRow. Those names no longer resolve because the library is now SpbBSKnownLayer. I can't simply swap the prefix, because MainDataset is now a class whose row types are nested inside it. A plain namespace using for it would not compile.

So I rename the Logger and Resources usings and change the MainDataset import to a static using. That keeps unqualified nested names available, the same way another CommonLib file handles it. The explicit OrderTableRow declaration becomes SpbBSKnownLayer.MainDataset.OrderTableRow. The lookup through ClientDataCache.Instance.DataSet.OrderTable.FindByid and the null check stay as they are. The rest of the file probably has more Lanvevia references to check, and any localizer comparison should use LANGUAGE.RUS, as the other files do. The project must compile, and an order description must still resolve by id.